The B-scan open test only checks scan files from one writer. A swath recorded through DataManager's own acquisition path is never read back with BScan_Basic_Functions. Add coverage so that acquisition output is confirmed to load with the correct trace count and sample values.

The existing test writes a scan file, opens it with BScan_Basic_Functions.FileScan_Open and checks CampX, CampAll and a scaled sample from Data_GetValue. DataManager records with its own writer, so nothing here shows that its output has the layout the reader expects. A mismatch in header, channel id or scaling would probably go unnoticed until a real acquisition fails to open. I am extending the same test rather than writing a new one because the read-back checks are the same. I can reuse AcquisitionSupport.NewManager and RecordSwath with internal positioning, then open RAW_000001.Scan in the returned zone.

The template has to carry IdChannel 2 to match the manager's channel, and it uses 128 samples. The assertions pin CampX to the 30 recorded traces. They also pin one sample, index 9 of trace 5, to SyntheticSweep(128, 8000, 99)(9) scaled by 10/32768, to five decimal places. That catches both ordering and scaling. I still need to confirm that the recorder really names its first file RAW_000001.Scan.